When a window closes while a background processing job it started is still running, the job ends badly. This happens, for example, when closing validates a field that launches the job. The "Traitement en cours" progress window can stay open indefinitely, and nothing reliably tidies up. Once the work finishes, the progress window should close on its own. Nothing should be handed back to the closed window, and no unhandled error should escape. Users should never be left with a progress window stuck on screen.

Today Traitment's background thread runs Travailler, then checks whether Owner is disposed or has lost its handle. If the owner is gone, it returns at once. Otherwise it marshals the wrap-up through Owner.BeginInvoke. That wrap-up closes the FenetreProgression, re-enables the parent and calls Terminer. So when the owner disappears mid-work, the early return also skips f.Close(), and the progress window is orphaned. Routing the wrap-up through the owner is also fragile, because the owner's handle can vanish between the check and the BeginInvoke, and that would throw on the worker thread.

The fix is to stop depending on the owner to get back to the UI thread. I create a WindowsFormsSynchronizationContext on the UI thread before starting the worker, then Post the wrap-up through it. Inside the posted callback I always close the progress window first. After that I check whether Owner is disposed or has no handle, and in that case I stop without re-enabling the parent or calling Terminer. Doing the check on the UI thread removes the race. Keeping the check means TraitmentComplete is never raised for a window that no longer exists.

The test should create and show a Form, start a Traitment whose TraitmentProc blocks on an event, close and dispose the form, then release the event. It then pumps messages with Application.DoEvents for a bounded number of iterations. It must assert three things: no open form titled "Traitement en cours" remains, TraitmentComplete did not fire, and AppDomain.UnhandledException caught nothing.